When every creature in a group dies, the group lingers: Space can target it and spend energy on a cocoon with no parent, and Tab can cycle onto it. Also, reloading a level leaves duplicate AudioManager objects around. Dead groups should vanish and only one AudioManager should survive.

Today RemoveCreature only takes the creature out of each group's minions list. An emptied group stays in groups, so selectedGroupIndex can point at it. The Space handler checks energy and nothing else, so it spawns a cocoon from a group with no members. I plan to drop an empty group in RemoveCreature the same way SpawnCocoon already drops one. The exception is the last remaining group, which must stay for a pending cocoon. If the removed index sits before selectedGroupIndex, the index shifts down by one. Then I wrap it modulo the count and call SelectGroup. The Space handler also needs a guard against an empty selected group, which covers the kept last group. A test should kill every creature in the second group while it is selected. It should then check that one group is left, the index is 0, and Space makes exactly one cocoon that costs energy.

AudioManager's Awake overwrites instance. Because of DontDestroyOnLoad, the older copy keeps living. The new comment says the last instance to run Awake wins, so Awake should destroy the previous instance's gameObject. A test should wipe out team 0, wait briefly, and assert that a single AudioManager exists and is the one Get returns. I will also fix Shooting.SpawnProjectile, which moves shootingTarget up on every shot. It should compute a local aim point instead.